In the password-change dialog, the status returned by DbLoginIf.DbCSChangePassword sits in a variable called `num`, which tells a reader nothing. Give it a name that shows it holds the call's return code, matching the clearer naming wanted across DbLoginLib, so the error path is easier to follow. Behavior must not change.

Right now the password-change handler calls DbLoginIf.DbCSChangePassword with m_userName and the old and new password text, and puts the integer result into `num`. Any nonzero value shows the "PasswordChangeFailed" message, with the text from DbLoginIf.ConvertErrorToString(num). Otherwise the dialog sets DialogResult to OK. The logic works, but `num` hides the fact that this is the status code from the login interface. I'm renaming it to `returnCode`, which is the name I'm using for the same pattern in the language and environment handlers and in the user-XML lookups. That keeps the library consistent.

This is only a local rename. The zero check, the message key and fallback text, the message box buttons and icon, and the early return all stay as they are. No signature changes and nothing outside this method refers to the local, so nothing else in the method or file has to change. A test should check that a nonzero code still shows the converted error and leaves DialogResult unset, and that zero still sets it to OK.